The custom map scripts, including the mirror-reflection map, are hard to read. Nearly every lambda is wrapped in an explicit delegate cast. Float math is padded with (double) and (float) conversions, and upcasts to base types are spelled out everywhere. The noise hides what the code does, most of all in the reflection clipping and texture-coordinate math, where the real logic is a few min/max picks and offsets. I want these scripts to read as plainly written C#, with behavior unchanged. The mirror's cursed flag, reflection sprites, clipping and flipped frames must all work exactly as they do now.

Today the mirror map registers SET_MIRROR_CURSED and RESET_MIRROR_CURSED as lambdas cast to JavaActionExec<JavaAction, Actor>. Each one sets or clears cursed and then calls ResolveChildActions. InitCustomMap builds beings through a Select with an explicit Func cast. It fills reflexions through a ForEach with an Action cast, and each sprite is cast to Sprite before it goes into the mirror's grid. The clipping code intersects the reflection rectangle with the mirror's rectangle by widening every float to double, comparing, then narrowing back. The texture-coordinate math does the same round trip.

None of these casts are needed. The CustomActions indexer has a delegate value type, so assigning a bare lambda picks the right delegate type from context. I still want to confirm that the dictionary's value type is JavaActionExec<JavaAction, Actor> and not some wider delegate. The same goes for List.ForEach and Select, where the element type fixes the delegate. The Sprite cast is an upcast that the AddSprite parameter already accepts. The DrawLine casts on yAxis are probably int-to-float, and that conversion is implicit. The divisions 1f / Width and 1f / Height already produce floats.

The one place that needs real thought is the double round trip. For the four min/max picks it makes no difference: widening two floats to double keeps their order, and the result is one of the original floats either way. The final checks num1 > 0.0 and num2 > 0.0 still promote to double, so they are unchanged. The UV sums are different. (float)((double)texture.X + ((double)left2 - (double)left1)) computes in double and rounds once. The plain form computes in float and may round at each step. Texture X/Y and the rectangle edges are pixel-scale values, probably integers or near-integers well below 2^24, so float is exact for them. Any difference should sit far below one texel after multiplying by num3 or num4. I accept that over keeping the double casts, which are what make the code unreadable. If something turns out to need double, I would rather call that out in one spot than cast every operand.

I am keeping the explicit generic arguments on Select and ToList and the (Being) cast on interactiveCharacter.Actor. That cast is a real downcast. The reverse-X/Y UV swap, the vertex copy-and-write-back pattern and the visibility test against the axis stay exactly as they are. The comments still describe the behavior, and I leave them alone, including the note that a missing "reflexion" object leaves mirror null and throws.

The same cleanup belongs in the sibling map scripts in game.level.custo. That covers the PLANT_MINES and RESET_DETECT actions and the ON_DETECT event assignment. It also covers the Find and FindFirstChildrenInteraction predicates, the Wait and ActorChangeEnabled interaction upcasts, the timed dialog callbacks with their null arguments, the ExtraPredicate Func and the TouchAdapter setup. In each one I only drop casts the compiler can infer, so no overload resolution shifts. For the null arguments to ShowDialog I should check that no other overload makes the call ambiguous.

A test should pin down that SET_MIRROR_CURSED and RESET_MIRROR_CURSED toggle the flag and still resolve child actions. It should also check that one reflection sprite is added to the mirror's grid for each character present at init. For clipping, it should use the worked example in the comment: a 1024-wide atlas, texture.X of 100 and 10 px clipped on the left must give U = 110/1024 when ReverseX is not set. A reflection wholly outside the mirror must stay hidden because its width or height is not positive.